The sync-configuration lookup in AzureSync matches a configuration to a domain by the id at the end of the linked sync server's object path. Nothing in reach provides that id. Graph objects need a simple way to get the last segment of their object path so the lookup works.

The lookup reads the `syncServer` link from each configuration and clones it as a `managedPartition`. It then calls `GetObjectPathId().Is(configId)` on it. Nothing reachable from the AzureSync extensions namespace probably defines that call yet, so that call site needs it supplied. I'll add it as an extension on `Schema.Contracts.Models.GraphObject` in the existing AzureSync extensions class. I'll build it on the existing `GetObjectPath()` from the schema contracts extensions and not parse paths by hand at each caller. That requires importing `Schema.Contracts.Extensions` here, and the consuming file needs a using for `Cyverex.ServiceManager.AzureSync.Extensions`.

The method splits the path on '/' and takes `LastOrDefault()`. Edge cases:
- A null path gives null through the null-conditional. The caller already guards with `== true`, but I still need to check how `Is` handles a null receiver.
- A path with no slash returns the whole string.
- A trailing slash yields an empty string rather than the preceding segment.

Tests should cover a multi-segment path, a null path and a trailing-slash path.